A new music playlist never starts on its first track. It begins at the second position of its play order, and a single-track playlist only plays because looping wraps it. Also, when a LoopType.None playlist runs out, the player still crossfades instead of simply fading the last track out. Playlists should start at their first track and end cleanly.

When a playlist is played, the copied playlist is reshuffled if needed and CurrentTrackIndex is set to 0. SetupNextTrack(-1, true) then advances, so playback begins at the second entry of the play order. A one-track playlist only ends up at 0 because LoopPlaylist wraps it. The fix is to start the index at -1 so the next-track step lands on position 0. This works for every loop type and for shuffled order alike. The alternative is special-casing the first call inside SetupNextTrack, which is messier.

In the wait-then-advance coroutine, the return value of SetupNextTrack() is ignored. With LoopType.None past the end it returns false, but StartCrossfade still runs. On false I'll start a fade-out of m_fadingOutSource with fadeOutTime into m_fadeOutRoutine and stop the coroutine. Tests should check that the first track played equals the first entry of the copied, possibly shuffled order. They should also check that a finished non-looping playlist just fades out. Separately, the playlist trigger's stop should use its own m_fadeOutTime.